Saving one edited line of a multi-line control rule writes its values onto every line that shares the rule's ID, so the sibling lines get silently overwritten. Updating a rule line should change only that line, leaving the other sequence numbers untouched.

The update command in the access layer builds its SET list field by field, drops the trailing comma, and then appends a where clause that matches on cID alone. A rule like RULE-B with sequence numbers 1 and 2 shares one cID, so updating line 2 with a new CtrlPoint also rewrites line 1. The real key is cID plus cSequenceNum, so the where clause needs both. I'll add cSequenceNum_Field = cSequenceNum_Parm alongside the cID match and fix the comment that says the match is on cID only. The parameter for cSequenceNum probably already exists from the insert or delete path, but I still need to check that mUpdateCmd gets it bound with the detail's SequenceNum, or the statement will fail.

In the test I'll load RULE-B line 2, set CtrlPoint to 1.5, and save a collection holding only that detail. Then I'll assert that the lines read back as "1:1" and "2:1.5". That proves line 1 is untouched and line 2 holds the new value. I'm placing this before the existing delete of RULE-B line 1 so both lines still exist when the update is checked.